Under Mono, which has no WPF, the ChartWindowV2 class cannot even be loaded. The reason is that it declares a field of the WPF-based ChartV2View type. Any code path that touches the class then fails, even one that never opens a chart. The goal is for the class to load cleanly on Mono. Only actually creating or using the chart view should need WPF. On Windows, the chart window should behave exactly as it does today.

Today ChartWindowV2 keeps a readonly field _view typed as ChartV2View. The constructor builds the view and hands it to an ElementHost, and Symbol, SetSymbol and the FormClosed disposal handler all go through that field. The runtime has to resolve field types when it loads a class's layout. On Mono, ChartV2View's WPF base types cannot be found, so the type load fails before any method runs. Method bodies are different: a body that mentions ChartV2View only breaks when it is JIT-compiled. So the fix is to keep WPF types out of the field signatures and keep them inside method bodies.

I'll retype the field as object and add a private View property that casts it back to ChartV2View. Every member that needs the view then goes through View, and their WPF references stay local to members that already require a working view. In the constructor I'll use a local ChartV2View so the ElementHost still gets the strongly typed child. I'm choosing this over an interface or a separate wrapper class because it is the smallest edit, with no new types or files. A comment on the field will explain why it is typed object. The FormClosed lambda should call View.Dispose(), not a cast inline. A useful test: loading the class via reflection without WPF must not throw. On Windows, a symbol set through SetSymbol should still come back from Symbol and show up as the caption note.